The bridge keeps the app server connection details in fields named g_valueA and g_valueB. These names say nothing about what they hold, so it is hard to tell which is the host:port and which is the service name. They should be named for their meaning, matching how the wrapper now names its own parameters.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver when it reconnects. The wrapper that opens the net.tcp channel builds its address as "net.tcp://" + server + "/" + service. So the first value is the host and port, and the second is the service name. I am renaming the private fields to g_server and g_service so that the reconnect path reads for what it does. This is purely a rename. Assignment order and call order stay exactly the same, so nothing about the behaviour changes.

I am keeping the public Set_Appserver parameter names valueA and valueB for now. Renaming them could affect callers that use named arguments, and they probably still need a look before I touch them. Both fields are private, so other references should be confined to this class. I still need to search the class for any remaining use of the old field names. A test should check that after Set_Appserver("host:port", "svc"), the reconnect in InicializaServer calls back with the same values in the same order.